The click handling for selecting a heart model or a heart model pin is written out twice, once in each of two places in the input handling of CameraMovHeartPrev. The two copies are currently identical. Any future change to selection behaviour, such as the highlight colour, the flags or the database lookup, has to be made in both places, and the copies can easily drift apart. I want the selection logic for models and pins to live in one place, with both input paths sharing it. What a click does for the user must stay exactly the same.

Right now, after a raycast hit, each of two branches in the update/input code reads hit.collider.tag into tableName. If the tag is "heartModels", that branch parses the game object's name into heartModelId. It then fetches heartModelName from heartModelReadDB()[0], sets itemSelected true and pinSelected false, tints the hit renderer to a grey of 0.4, and clears noSelection. For "heartModel_pins" it does the mirror image: it parses heartModelPinId, gets pinName from heartModelPinReadDB(), sets pinSelected true and itemSelected false, applies the same tint, and clears noSelection. These seven-line blocks appear verbatim in both call sites. That duplication is the whole problem.

I'll pull each block into its own method placed next to heartModelReadDB, heartModelPinReadDB and deselectAll. I'll make them public virtual to match the surrounding methods. The bodies can read hit, tableName and the id fields directly, because these are already class members; the read-DB helpers already rely on tableName and the id fields the same way. I could pass the RaycastHit in as a parameter, which would make the methods more self-contained. But the existing helpers all work off shared state, and the two call sites fill the hit field right before branching. Passing a parameter would be inconsistent with the rest of the class for little gain. I'm also not merging the model and pin paths into one method with a flag. They set different fields and call different DB readers, so two small methods read more clearly.

Ordering matters. Both methods depend on hit being the current raycast result and on tableName having been set from the tag before the call, because the DB readers use tableName. That holds at both call sites, since the tag check itself gates the call. int.Parse will still throw if a tagged object's name isn't numeric. That behaviour stays the same, and I'm not changing it here. No other callers need updating. The enclosing branches, including the else paths, stay as they are.

For testing, I'd check the following. Clicking a model object whose name is a number sets heartModelId and heartModelName, leaves itemSelected true and pinSelected false, greys the material, and clears noSelection. Clicking a pin gives the symmetric result with pinName. Both input paths should produce identical state afterward, and switching from a pin to a model should correctly flip the two flags.